The playback search window in TorroDex no longer matches the DorreBex, TelveTia and ZalvaTor libraries it is built against. It refers to enum members, namespaces and a snapshot-method signature that those libraries do not provide, so the application cannot be built or run, and our end-to-end suite cannot start it. The window should compile against the current libraries and behave as before. Double-click should toggle between the grid and a single enlarged viewer. Right-clicking a site should open its setup menu. Snapshots should be saved. A playback that runs out should show the "no data" status.

This window still speaks an older vocabulary for the libraries. It imports DorreBex.Components, the DorreBex.WCF namespaces and TelveTia.Extra. It compares playback callback states against an integer PLAYBACK_STATE. It toggles the viewer group between MULTI and SINGLE. It tells sites from cameras with ENUM_SITE_TYPE. It passes the snapshot file name by ref. None of that lines up with what the libraries expose now. The sibling files of this form have the same problem, so I'm fixing the whole TorroDex form together rather than just this file. The goal is a build that runs, not new behaviour.

The playback callback is where the meaning matters most. The other handler in the form already tests state against LibDeviceSDK.ENUM_PLAYCALLBACKSTATE and treats FIELDEXIT as the end of data, showing ENUM_WAITINGSTATUS.NOVIDEO. I'll bring this one into line. KEYFRAME replaces the old "show I-frame" state and FIELDEXIT replaces "playback end". Since state is compared to the enum directly, the int casts go away. The GotFirstData handling and the timeline mark update after the branch stay as they are. For the viewer group, the double-click keeps its shape: in SCREENMODE_NORMAL it goes to SCREENMODE_ONEFILL on the clicked viewer, and from anything else it returns to SCREENMODE_NORMAL.

SaveSnapshotImage now returns the file name through an out parameter, so the call changes to out. That also means saveFileName no longer has to be set before the call. If the call fails, the variable's value shouldn't be relied on. It's only read inside the success branch, which is fine.

The tree context menu needs more thought. The mouse-down handler casts the node's Tag straight to ST_DEVICEDETAIL. The tree probably stores GroupItemData in its tags now, so that cast would throw. Worse, the code that builds the site item currently passes null where the detail object goes. I'll change that builder to pass devicedetail into the GroupItemData. Then the handler can read DetailObject and cast it. One gap remains: camera child items still pass null, so if a camera node ever reaches this path the cast would yield a null or default. I need to check that the handler only gets here for site nodes. The rename handler switches to ENUM_DEVICEGROUPITEMTYPE.DEVICEGROUPITEMTYPE_SITE and DEVICEGROUPITEMTYPE_CAMERA, and camera items get that same camera type as their peritype, so both sides agree.

Around these files there are more renames to carry through. The timeline select modes become SYNCHRONOUS for timeline mode and ASYNCHRONOUS otherwise. The waiting statuses become WAITING, FAILTOCONNECT, WATINGPLAYBACKINFORMATION and FAILTOGETPLAYBACKINFORMATION. A new search starts with ENUM_CHANNELSEARCHMODE.NONE. The calendar re-query condition becomes NONE or CHANGE_MONTH. That last one is a real semantic shift, not just a spelling change, so the comment above it has to say "month change" too. Once the types resolve, the unused usings can go, including the WCF ones, and the compiler will tell me if anything still needed them.

For tests, the harness should start TorroDex through its own Main, answer the login as guest, and wait until the site tree shows five camera nodes. That alone proves the form builds and the tree populates. Beyond that I want a right-click on a site to open the setup menu with a non-null detail as its Tag. I want a snapshot to be written with the expected name pattern. And I want a playback that reaches FIELDEXIT to leave its viewer in the NODATA status. A download into a chosen folder in original format would exercise the rest of the channel search path.